On the panel screen, once the "Min Amount" message resets, a single Withdraw click can send several withdrawal requests. A failed withdrawal request still shows the success message and zeroes the balance, and Withdraw can be sent again straight after a real one. Each click should send at most one request, and only a real success should change what the player sees.

Right now `duzelt` waits 4 seconds and then calls `Start()` again to reset the panel. `Start()` probably wires up the `wi`, `breakbut` and `cop` click handlers, so every reset adds another copy of each. After that, one click on Withdraw fires the request more than once. Clearing those three buttons' listeners before `Start()` runs again is the smallest fix. It keeps the current reset path as it is and avoids moving all the wiring out of `Start()`.

In the withdraw coroutine, the code goes on after the request without checking `itemsData.error`. A broken server still shows `hata`, writes "0" to `bpsayi`, and sets `bpp` and `param` to "0". I'll stop the coroutine when there is an error. After a real success, the `para` field stays at the old amount, so a second click can probably withdraw again. Setting `para = 0` fixes that. Tests should check three things. After the minimum-amount reset, one click makes exactly one withdrawal. A server failure leaves "600|6" on screen and keeps `hata` hidden. A second click after a success adds no new withdrawal.